Two problems in ParameterBlock. A copy made through the copy constructor does not get its own XRIO filter flags from the source. XML parsing also stops at the first non-element node, such as a comment or whitespace text, between child elements. So later children are silently skipped. Copies should keep their filters independent, and every child element should be read whatever lies between them.

The copy constructor deep-clones Data so the copy's value, limits and formula are independent. It does nothing with FilterForXrio, so the copy keeps whatever the field initializer or base gives it rather than the source's flags. I'll clone the source array (a bool[]). That gives the copy the same flags and keeps it from sharing the array, so editing one block's filters can't touch the other. I should check whether other.FilterForXrio can ever be null. The parsing loop advances with xElementChild.NextNode as XElement. When the next sibling is an XComment or XText, the cast gives null and the loop ends early. Skipping on to the next sibling element fixes this, via ElementsAfterSelf().FirstOrDefault().

Tests: copy a block, change the copy's filter flags, and check the source is unchanged. Also parse XML with a comment between two known children and check the second one is still read.